The player controller and the AI enemy each keep a public field that points at the shield's active effect entry, but it is named ShieldDuration. That name suggests a number of seconds, while the field actually holds the whole shield effect object, with its own duration, initial duration and type. Code that reads the duration of the "duration" is confusing, and so are test assertions that compare it with the result of an effect lookup. I want the field renamed to ShieldEffect everywhere it is used, including the shield setup and teardown in combat stats and the combat tests. Shield behaviour must not change.

Combat stats handle the shield reference in two places. When the shield is cleared, the player controller (tpc) or the AI (ai) holding a shield reference removes that object from its EffectList, logs a message if the removal fails, and then sets the reference to null. When a shield is granted and there is no reference yet, the code builds a new EffectBase with an initialDuration of 10.0f, copies that into Duration, sets effectType to EFFECTS.SHIELD and passes it to AddToEffectList. If a reference already exists, the code only resets Duration to initialDuration. With the current name this reads as "ShieldDuration.Duration = ShieldDuration.initialDuration", which is a duration inside a duration. That is the only problem here. The logic is correct but the name misleads.

I am doing a straight rename and not adding a second, clearer name that forwards to the old field. An alias would leave two names for the same state, and the tests already assert on this field directly, so the tests should use the clear name too. I keep every statement and its order exactly as it is, including the initial duration value and the removal check. The log text in the ai branch also says "tpc" and I leave that as it is, so only the field name in the message changes. This change is about naming, not about fixing other things.

The declarations and every use have to change together or nothing compiles. That covers the public field on AIEnemy and on ThirdPersonControllercs, the assignment inside both AddToEffectList methods, the place in each update loop that clears the field when a shield effect expires, and the doc comment on the controller's AddToEffectList, which names the field. The combat rule tests reference the field on both the AI and the knight, so they move as well. Before I finish I still need to search the project for any remaining references, such as other scripts or string-based lookups that a compiler would not catch.

These are public fields on MonoBehaviours, so Unity may serialize them. The field is filled at runtime by AddToEffectList, so losing an old serialized value probably does not matter. I will still check the prefabs for any stored value under the old name.

The existing tests are enough to hold the behaviour in place once they use the new name. After the shield is raised, the field must be the same object that HasEffect(EFFECTS.SHIELD) returns. After damage breaks through the shield, the field and the effect lookup must both be null. In the timed case, the reference must still exist after waiting 4.6 and be null after another 0.4, for both the knight and the guardian, with shield back at zero. If those pass unchanged apart from the name, the rename has not changed behaviour.